The mount skill page shows the wrong data for some players. Rows in the mount skill table belong to one career or to everyone (career 0). A player's own career rows sometimes fail to match, so the level text, the current and next skill, and the skill name come out wrong or empty. For a player of career 2, opening the mount page should show the first tier and "Swift hooves". Every career should see its own rows plus the shared career-0 rows.

In NewRideSkill, the loop over nMountSkillTbl.data filters rows by career in four places. It compares dmscfg.career against PlayerManager.me.career cast to byte. _addPro does the same with its int typeCareer. The first check also counts zhunuId, so only the player's own rows advance that index. The other checks also accept career 0, so shared rows reuse the index of the row before them.

The cast narrows the player's career before the comparison. Both sides of each comparison should mean the same career id. Narrowing one side to byte probably changes the value for some careers, and then a row that belongs to the player is skipped. That loses the tier text, mCurDMS and mNextDMS, nSkillName and the property list. Dropping the cast, so the full career value is compared directly, seems simplest and matches the career-0 test beside it, which already compares without a cast. I need to check that dmscfg.career and PlayerManager.me.career compare cleanly without the cast, with no enum or type mismatch. I also need to check whether other places in the project compare career with the same byte cast; they probably need the same fix.

The indexing logic stays as it is. Only which rows count as "the player's career" should change. The existing mount skill test builds a town with the default player. I'll make it build the town for career 2, open the mount page at index 3, and wait for "一阶0级" and "Swift hooves". That pins down that a player of a non-default career gets the first tier and the right skill name.